The notification intent extras ("Notification_Id", "Notification_Title", "Notification_Body", "Notification_Action") and the special notification ids 1001 and 1002 are written as bare literals. They appear both in the Firebase messaging service that builds the intent and in the main activity that reads it. A typo or a one-sided edit would quietly break the alert dialog or the icon choice. The keys and ids should live in one shared definition that both sides use, with no change in behaviour.

Today the messaging service puts the id, title, body and action onto the MainActivity intent under hard-coded string keys. It also picks the small icon with a switch on the literals 1001 (pdf_round) and 1002 (zoom_in_round), and anything else falls back to the logo. MainActivity reads the same keys back with GetInt and GetString, and it shows the alert dialog only when the id equals 1001. Nothing ties the writer to the reader except matching spellings, so a rename on one side would make GetInt return 0 and the dialog would silently never appear. I'll put the four extra keys and the two ids in a shared NotificationConstants class under LanmeRix.Constants, and reference them from both files.

The ids are used as switch case labels, so they have to be compile-time constants (const int), not static readonly fields. The string values must stay byte-for-byte the same as the current literals. Any intent already built, or any other code that still reads the old strings, would otherwise stop matching. I should grep the project for other uses of "Notification_" or of 1001/1002 in a notification context. The comment on GetNotificationSmallIcon should name the constants rather than the numbers. A test should check that the constant values equal the old literals, and that the icon choice and the id-based dialog condition behave as before.